Listing everything in an entity's digital archive folder, including its subfolders, does not work when file content is kept in the database. The query behind GetAllFilesFromFolderAndSubfolders joins against a resources table that does not match where database-stored content actually lives. Callers asking for all files under a customer's folder tree should get every file in that folder and in its nested folders, with content available. Today that lookup is broken, so the whole-tree listing cannot be relied on.

The folder-tree listing runs a raw SQL query. It joins DigitalArchive to DigitalArchiveDirectory on Path, then inner joins a table named Resources on Resources.Id = DigitalArchive.Guid to pull Content, and left joins assetsgrouppermissions for the caller's group. Elsewhere, DigitalArchiveProvider stores content in the database: Get returns the record with Content null and FillContent loads the bytes separately. That content probably lives in DatabaseResources, not Resources, so the inner join either errors or matches nothing, and the listing comes back wrong.

The smallest fix is to join DatabaseResources and alias it as Resources. The select list still reads Resources.Content and the join condition still reads Resources.Id, so both keep working unchanged, and the permission join stays as it is. Renaming every reference to the table would work too, but it touches more of a long string query for no benefit. Other raw queries in that data class may name Resources the same way; they still need a look, but I am keeping this change to the one query.

The existing test only saves one file at a flat path, so it never reaches this query. I am extending it to build a real tree with DigitalArchiveDirectoryProvider.CreateFolderWithParent<Entity>. It creates "Customer C7" and a "Contracts" subfolder under identifier "C7", puts "contract" in the subfolder and "scan" in the parent, and then asserts that GetAllFilesFromFolderAndSubfolders(typeof(Entity), 1, 0, "C7", "") returns both names. The names are sorted first, so the row order does not matter. Each file gets a real folder Path so the directory join matches, and HashTag is set to empty, probably so the select and any filter on it do not trip over null. The inner join on content also means only files whose content was saved to the database show up. This test pins down the subfolder recursion but not that, since both files have their content saved to the database.